Enigma tests call an object's action code directly rather than going through the action bar the way a player does. So they can miss failures in the real click path. Both object and enigma tests should drive actions through the on-screen bar, with shared helpers.

ObjectTests has a private Choose helper. It clicks a named object, waits 10 frames, and then clicks a named button on MenuComponent.Instance. EnigmaTests has no such helper. Its Act calls ActionComponent.doIt() directly, and it keeps its own ClickOn that turns an object's world position into a screen click. So enigma tests skip the action bar entirely. To share one click path, I'm moving Choose and a GameObject-based ClickOn up into the Game base class as protected statics. Then I'm deleting the copy in ObjectTests, which inherits it. Act becomes Choose(name, "Action") followed by a short wait, and the name-based ClickOn wraps the base one.

This only works if the fake scene objects actually open the bar. So Thing and With need to attach a MouseComponent with the "cursor_action" pointer to anything that has an ActionComponent, and With must do so without adding a second one. Enigma objects also probably need the "Enigma" tag. A subtitles prefab may be needed so the real action path doesn't fail on a missing resource. The At and Click helpers in ObjectTests stay as they are. The library enigma tests should also assert that Engine.Errors is empty, so that hidden exceptions on the real path surface.